When an OBJ has several objects that share a material, and only some of them carry normals or texture coordinates, the combined mesh for that material comes out broken. Its normal and UV lists no longer line up with its vertices, so the part may fail to encode, or it encodes with attributes attached to the wrong vertices. Joined parts should always keep normals and UVs aligned with their vertices.

Right now the join method notes the earlier vertex count, appends the incoming mesh's vertices, and appends its normals and first-channel texture coordinates only when that mesh has them. If the accumulated mesh already has normals and the new one has none, the normal list falls behind the vertex list. If the first mesh lacked normals and a later one has them, the later normals land at index zero, attached to the first mesh's vertices. Face indices are still offset by the vertex count, so the faces point at misaligned attributes. Draco either rejects the part or encodes it with wrong data.

I'll pad with zero vectors. I could drop an attribute whenever either mesh lacks it, but that throws away real data from the meshes that have it. Instead I handle the attribute whenever either side has it. Before appending, I fill the accumulated list with zeros up to the earlier vertex count, which covers the case where only the new mesh has the attribute. Then I append the new mesh's values, or zeros for its whole vertex count. UVs use zero Vector3D values too. The test fixture joins a "wall" quad that has normals and UVs with "side" triangles that have none, and should still decode 4 triangles for that material's part.